Character equipment slots are reached through raw integer indices (0 for melee, 1 for ranged, 2 for armor) across the character sheet and the boss AI. Because nothing states what each number means, these lookups are hard to read and easy to mix up. Every slot access should name its slot meaningfully, with no change in how weapons, armor textures or the boss's phase-two weapon swap behave.

Today CharacterSheet indexes `equipped` with bare numbers. On a new game the Player gets `inventory[0]` placed in slot 0. RefreshWeapons reads slot 0 to attach the melee model to "R Hand", slot 1 to attach the gun model to "L Hand", and for the player slot 2 to set the armor texture. BossAI's phase-two transition unequips `equipped[0]`, assuming that is the melee weapon. The mapping from number to slot lives only in the author's head, so a wrong index would compile and silently hang the wrong model or texture.

I'll replace each literal with `(int)ItemSlot.Melee`, `(int)ItemSlot.Ranged` or `(int)ItemSlot.Armor`. This depends on the ItemSlot values being 0, 1 and 2 in that order, which I still need to confirm, because otherwise behaviour changes. The cast keeps `equipped` as a plain array, so save and load code stays untouched. Retyping the array or adding accessors would be a wider change than this needs. I also need to search the rest of the project for any remaining `equipped[` uses with a literal index. A test should check that a new-game player ends up with the melee model in the right hand, and that the boss in phase two swaps out its melee weapon.